In the equipment upgrade popup, the local variable that holds the cash price of upgrade protection is named `itemCount`. A comment has to explain that it is not a stone count. Readers mix it up with `GetUpgradeItemCount()` used right next to it. Give the value a name that says it is a price, and trim the comment to match. The behaviour must stay exactly the same.

Right now the method parses `E_Break` into `preventLevel`. It then sets `itemCount` to the `E_Up<level>_Shield` script value when `info.upgradeValue` is at least `preventLevel` and below 9, and to 0 otherwise. That value is only used later, where the code checks `togglePrevent.isOn` against `UserDataAccessor.currentUser.cashValue` and shows the `Ares_304` toast when cash is short. The name is misleading. The same block also calls `GetUpgradeItemCount()` for the actual stone check, ahead of a separate branch that shows the `Ares_308` toast. A comment is all that keeps the two apart, and a name should do that job.

I'll rename the local to `preventPrice`, which matches `preventLevel` and `togglePrevent`. The comment becomes a plain note that protection is paid in cash and is nonzero only from E_Break up to +8. I won't touch the branch structure, even though two of its three arms assign 0, so the change stays a pure rename. The variable is local, so only its assignments and the one cash comparison need updating. The thresholds and toast selection stay the same. A test, if one exists, should still pass unchanged. Protection costs the shield price only for levels from `preventLevel` through 8, and cash below that price with the toggle on gives `Ares_304`.